The installer hangs when the agent's installer starts a child process that keeps its output open after the agent exits. The installer should still finish, and report success when the install worked, without waiting on that child. Also, clicking "Copiado!" again should copy the details again.

Right now the install step reads StandardOutput synchronously with ReadToEnd, and only after that does it call WaitForExit with the 180-second limit. If the agent spawns a child that inherits the pipe handles, ReadToEnd does not return until that child closes them, which can be much later than the agent's own exit. That means the 3-minute timeout never gets a chance to act. The same applies to reading lerErro.Result, which can block forever. My fix is to read both streams asynchronously, wait on the process itself, and then give each read task only a bounded wait of 5000 ms before falling back to an empty string. When the process is killed, I also call WaitForExit afterwards so that ExitCode is available when I read it.

The edge case this handles is an agent that exits with code 0 while a child keeps the output open. In that case we get 0, with an empty string in place of any stream still held open after 5000 ms. The test should set AGENTE_SEGURA_SAIDA to 120 so the fake agent's child holds the output, and then assert that Rodar("/auto") still returns 0. Separately, Acao_click compares btnAcao.Text to "Copiar detalhes", so once the text becomes "Copiado!" further clicks stop copying. I'll make it accept "Copiado!" as well.